In the text layout code, the variable used to hold the horizontal alignment factor is called `maxWidth`. It only ever holds 0, 0.5 or 1, chosen by the `TextAnchor`, and a comment has to explain that it is not a width. The misleading name makes the line start-offset calculation hard to follow. The variable should have a name that says what it holds. Layout behaviour must not change.

Right now `maxWidth` starts at 0, and the `alignment` switch sets it to 0 for the left anchors, 0.5 for the centre anchors and 1 for the right anchors. It is then used twice in the per-line `xPos` formula: once to scale `lineLength * spacingPixels` and once in `(maxWidth - 0.5f) * rectTransform.sizeDelta.x` to shift by the rect width. Nothing stores a width in it. The name is simply wrong, and the comment "maxWidth holds the alignment fraction here" is a workaround for that. I'm renaming it to `alignmentFraction`, which states its meaning directly, and cutting the comment down to a note of its possible values. That is better than keeping the name and adding more comments. I'm keeping the switch as it is rather than turning it into a lookup or a separate method, because this is meant to be a pure rename with no structural change.

The main risk is missing a use of the variable, which would either fail to compile or, if some other `maxWidth` were in scope, silently change the result. I need to check that both uses in `xPos` are renamed and that nothing later in the method still refers to `maxWidth`. Behaviour should be identical. A test could check `xPos` for one left, one centre and one right anchor, for example centred with 5 visible characters at 30 pixels giving 60, and confirm the values are the same before and after the rename.